The schedule trigger validation in the PowerShell server code no longer builds. The `MonthlyBy` enum now names its two monthly modes `Weeks` and `Days`, and this validator still uses the old member names for the day-of-week and day-of-month modes.

The validator needs to compile against the current enum and keep the same rules:
- `WeeklyDays` and week flags belong to the week-based mode.
- `MonthlyDays` belongs to the day-based mode.
- Each mode needs at least one selection.

Error messages that interpolate `MonthlyBy` will print the new names, which users will see.

This validator checks a schedule trigger's settings and throws `ArgumentException` for any combination it does not support:
- The day-of-week `MonthlyBy` mode is rejected unless `ScheduleType` is `SchedulerType.Monthly`.
- On a monthly schedule, `WeeklyDays` is accepted only in that day-of-week mode.
- Non-`None` `Weeks` flags also require the day-of-week mode, and non-`None` `MonthlyDays` flags require the day-of-month mode.
- A switch at the end enforces at least one selection per mode. The day-of-month case has a `when MonthlyDays == eDateInternalFlags.None` guard on the label, so a day-of-month setting with days chosen falls out of the switch silently. The day-of-week case throws when `Weeks` is `None`.

The file breaks because the enum was renamed as part of a wider cleanup of enum member names. `MonthlyBy` now exposes `Weeks` and `Days`. The sibling validator, which used `DayOfPeriod` and `MonthlyRecurringEvent`, is moving to `MonthlyBy.Weeks` and `SchedulerType.Monthly` at the same time. So the fix here is a straight mapping: the day-of-week mode becomes `Weeks` and the day-of-month mode becomes `Days`, with every condition and case label otherwise kept as it is. `SchedulerType.Monthly` is already the name this file uses, so the schedule-type checks need nothing.

I could instead add alias members with the old names to the enum so this file builds unchanged. I don't want that. Duplicate names for the same value make `ToString` and PowerShell parameter binding ambiguous. It would also leave two validators describing the same modes in different words. Updating the references keeps one vocabulary across both validators.

Things to watch:
- Every check here is an `==` or `!=` comparison, so a wrong mapping would not fail to compile. It would quietly flip a rule. I need to confirm `Weeks` goes everywhere the day-of-week mode was meant, including the `WeeklyDays` check, and `Days` everywhere the day-of-month mode was meant.
- Messages that interpolate `scheduleTriggerSettings.MonthlyBy` will now print "Weeks" or "Days". Anything that matches on the old text, such as documentation or callers, probably needs a look.
- The inline comments still talk about the DayOfWeek and DayOfMonth modes. They are prose, not code, but they now use names that no longer match the enum.
- The day-of-month case still depends on its `when` guard. I should not move that condition into the case body, or a valid setting would start falling into the error path.

Tests should cover each rule under the new names:
- `Weekly` with `MonthlyBy.Weeks` throws.
- `Monthly` with `MonthlyBy.Days` and `WeeklyDays` set throws.
- Week flags with `Days` throw, and `MonthlyDays` flags with `Weeks` throw.
- `Days` with no days selected throws "At least one day of the month must be selected".
- `Weeks` with no weeks selected throws "At least one week of the month must be selected".
- `Days` with at least one day set passes without error.
- Where messages interpolate the mode, asserting that the new names appear guards the user-visible text.